In the hero purchase panel, switching from a hero that has a coin or gem price to one that isn't sold for that currency leaves the previous hero's price on screen. For example, Fox, which isn't sold for gems, still shows Ranger's gem price. When a currency doesn't apply, its price label should be blank, so players aren't shown a price that doesn't exist.

Right now the panel refreshes heroCoinWorth and heroGemWorth only when the RoleInitDB entry's CoinMoney or GemMoney is not -1. For a hero whose price is -1, the label is never written, so it keeps the text from whichever hero was shown before. That is the whole cause: the -1 check stands guard over the assignment itself, when it should only decide what the assignment writes.

The fix keeps the null checks on the labels, which probably exist because some layouts lack one of them. It always assigns the text, using the number when it isn't -1 and an empty string otherwise. Hiding the label's GameObject would be another option, but a blank string is enough and doesn't touch the layout. The check for the blank case is exactly -1, the same sentinel the existing comment describes, so other values, including 0, still display. The test should open Ranger, confirm that heroGemWorth "50" appears, then switch to Fox and confirm that the last BuyHero output contains no heroGemWorth text at all.